The media management simulation test, TestOne, never runs under NUnit because it has no Test attribute, and even when run by hand it checks nothing. It should run with the suite, use the All rotation mode for differential media sets, and fail if the path's ideal transfer time comes out as NaN.

Today TestOne builds a SAN, prints the tape connection count, sets job.MediaRetentionManager.Policy.Rotation.Differential.RotationMode to EnumMediaSetRotation.MoveNext, prints the node summary and runs Simulator.Execute. Its doc comment says it lacks the Test attribute, so NUnit does not run it on its own. Because it never runs and has no assertion, the simulation could break without anyone noticing. I'll replace the comment with [Test] so it joins the suite. The fixture already has a setup that adds a Console.Out trace listener and a TearDown.

I'll switch differential rotation to All so the test covers that mode rather than MoveNext. The comment above that line still says MoveNext, so I should fix its wording. For the check, path.IdealTransferTime is a good thing to test, because a NaN there probably means a zero size or zero bandwidth reached a division somewhere. The assertion fails only on NaN. Any non-NaN value passes, including zero or infinity, so this guards against silent math failures without fixing exact numbers.